The client project fails to build because several forms import names that do not resolve as namespaces, such as ALTATO.Model and the Eng class. The imports should be corrected so the solution compiles cleanly, without changing any form's behaviour.

In this client form, `using ALTATO.Model;` probably no longer points at any namespace the project references, so the compiler stops on it. Nothing else in the file seems to need it, so I drop it rather than add a reference back. The form also declares a private `PerformanceCounter pcCpuLoad` field that the lines I am touching never read. `lblCPURate` still gets its text from the handler that receives it. I remove the field so it stops producing a warning. `System.Diagnostics` stays imported because other code in the file may still use it, which needs a look.

Across the other forms, the same build problem comes from `using ALTATO.BLL.Eng;`, `using Eng;` and `using ALTATO.Utility.DataDefine;`. Eng and DataDefine are classes, so those lines become `using static`, and other stale namespace imports go. The check is a clean build with no change to what the forms do.